When the form hits an error during startup, such as a missing checked file or a caught exception, it calls Close but keeps running the rest of the startup code. It should stop at that point, so later steps do not run against missing files or a form that is already closing.

In several places the code closes the form and then simply carries on. This happens when File.Exists(chkpath) is false, inside the catch blocks that trace e.Message, and after an error near the end where the trace is followed by this.Close(). Close does not leave the method. The code after it still runs: the second check of the temp folder, the archive-related steps, and the following try block. That code probably assumes the earlier steps succeeded. At best it does pointless work. At worst it throws again while the form is being torn down.

The fix I'm going with is to return straight after each of these Close calls. I could wrap the rest of the method in success flags or nested else blocks. That would be a larger restructure and easier to get wrong. Returning early matches what the code already means to do. A test should confirm that when the checked path is missing, or an exception is caught, none of the later steps run and the form ends up closed.